The action history dialog (gifGAccionKIOInfo) handles only some kinds of action. Newer kinds such as removing an affix, creating a generic affix, or a changed effective content or requirement probably get no readable name. Every recorded action should appear under a readable title with its before→after values, so users can follow an object's history.

The readable title of each action probably comes from the collection of VeAccionSobreObjeto entries keyed by eAccionSobreObjeto. That collection stops at VersionableNuevaVersionManual. ObjetoBorrado_Ya, SetHijoEsResultado, EliminarAfijo, CrearAfijoGenerico, ObjetoSiendoModificado, ObjetoTittled, ContenidoEfectivoCambiado and RequisitoEfectivoCambiado have no entry. I'll register each one with its own GlosarioToolsUi resource string. This keeps names localizable and keyed through GetKeyForItem, and avoids hard-coding text in the form. The resource strings need to exist. While checking the WPF control's title logic, I also found that the "child added" format is chosen when the action equals HijoBorrado, not HijoAgregado. That inverts the two cases, so it gets fixed too.

For the test, I'll extend the existing grid test rather than write a new one. I'll add an EliminarAfijo action with ivobsPrev "A1" and ivobsNew "A2" and raise the expected row count to 3. Then I'll pin cell 1 to "Eliminar Afijo" and cell 4 to "A1->A2". I still need to check that the form builds that prev->new text for these kinds. The existing assertions for the HijoAgregado and VersionableEnvioARevision rows stay as guards.